Destroying an AssetBundleSprite whose sprite never finished loading still decrements the bundle reference count. This can unload a bundle that other sprites use. A sprite whose bundle changes after loading also releases the wrong bundle. Destroying a sprite should release only the reference it actually holds, so counts stay balanced.

Today OnDestroy always calls Managers.Sprite.decrementReferenceCount(bundle_id). The increment happens only in handleSpriteLoaded, and only when the stored name starts with the loaded name and sprite is non-null. So a sprite that got updateSprite but was destroyed before its load arrived still decrements, and can drop another sprite's hold on that bundle. A second problem is that bundle_id is whatever updateSprite last set. If a loaded sprite is later pointed at bundle 2 and then destroyed, it decrements bundle 2 and never releases bundle 1.

I'll record the bundle at the moment of increment in a new field, counted_bundle_id. OnDestroy will decrement that field only when it is greater than 0. Reusing bundle_id, or adding a boolean "loaded" flag, would still leave the wrong-bundle case. This approach assumes real bundle ids are positive, which probably holds but needs a check. A repeated handleSpriteLoaded would increment twice and overwrite the field, which is a separate issue. Tests should cover two cases. First, destroying a pending sprite leaves bundle 1 loaded. Second, after re-targeting the loaded sprite to bundle 2 and destroying it, bundle 1 is unloaded.